Under Mono the main window misbehaves in three ways. When an MDI child is maximized, clicking a main-menu command does nothing, because the click does not reach the right command. Reopening a saved project on one of the tree tabs restores the saved page without its parent node, so the page comes back wrong. Saving a project on Linux does not split the chosen path into folder and name. All three should work the same under Mono as they do on Windows.

The menu handler compares sender by reference against fields such as FileOpenProject. Under Mono a maximized MDI child shows a copy of MainMenu, so the item that fires is a clone and no comparison matches. I can't add the clones to every check. Instead, at the top of the handler, I look through MainMenu's top-level items for one whose Text equals the sender's parent menu's Text, and I replace sender with the child at the sender's Index. When the original item fires, this maps it to itself. A top-level item has no MenuItem parent and is left alone. The mapping only covers items one level under the top, which is probably enough for the checks that follow. It also assumes the copy keeps the same order and texts.

When a project opens, the saved active page "name$id" sets Params.NodeID but no parent node. If the active tab is not ProjectsPage, I set TreeData.ActiveNodeName and ActiveNodeID from the split parts and call ShowTreeView. The tree built by ActivatePage should then let UpdateSelection find that node and copy its parent into Params. I still need to check that ShowTreeView reaches UpdateSelection before the request is processed.

In SaveProject the path is split on a literal backslash, so on Linux the whole path becomes the name and the folder is empty. I split and rejoin on Path.DirectorySeparatorChar. I keep the loop rather than switching to Path.GetDirectoryName so the rest of the existing logic stays the same, including the throw for a name with no '.'. A test should cover a save and reopen through the per-user folder, plus restoring a tree page with its parent node.